The map tools' shared base does almost nothing. Measured areas and distances always come out as zero and their info text is empty. Terrain heights for a route or polygon are missing. Every point and line is reported as inside a no-fly zone. Showing or hiding the no-fly zones has no effect. Exiting a tool never tells its listeners. Because of this, no drawing or measuring tool built on it can work. I want these to behave properly: real area and length in metres, ground heights, correct no-fly checks, a working exit notification, and a tool that can remove what it drew.

Right now the base tool is a shell. The ExitEvent accessors throw the handler away, and Apply, UnApply and Exit have empty bodies. GetInfo returns null for both polygons and routes. The height helpers return null, and Area and Distance return 0. All three IsInNoFlyZone overloads start from true, so any point, marker or line counts as forbidden, and ShowNoFlyZone has an empty body. The point-list overload of IsInNoFlyZone also selects UTM positions into a list declared as List<AbsPos>. That only lines up if each element is converted explicitly, so I cast each UTM position to AbsPos. Every tool that derives from this class inherits these stubs, which is why measuring and planning on the map are dead.

The tool needs to know its map. I will keep the control passed to Apply in a protected field, and add a constructor that takes it for tools created already attached. A TtBase view casts the same control for tools that need the richer map. Apply and UnApply switch an IsEnabled flag. A GeoChange flag lets a tool record that it moved a position. ExitEvent stores its handlers in the existing `to` delegate. Exit calls UnApply and then invokes the handlers with the tool as sender and a null argument, so whoever opened the tool learns it has closed.

For area I convert every corner to UTM through the Pos and UTM extensions and apply the shoelace formula, taking the absolute value so the winding direction does not matter. An empty or degenerate outline naturally gives 0. Each point gets the grid of its own zone, so a polygon that straddles a zone boundary would mix grids. I accept that for now, because survey areas are small. For distance I add up MercatorProjection.GetDistance between consecutive points. That gives kilometres, so I multiply by 1000. A route with fewer than two points gives 0. GetInfo formats the area and the distance to one decimal. SetMousePos gives a default coordinate string with seven decimals, which tools can override.

Heights come from PlanService.GetElevation with the polygon or route corners converted to AbsPos. I will not compute them locally, because the plan service already owns the terrain data. Going by its contract, it probably returns null outside the tiles it covers, and callers must handle that. The no-fly checks delegate to NoFlyZoneAdmin. The marker overload goes through the point overload, which avoids duplicating the logic. ShowNoFlyZone only switches NoFlyZoneAdmin.IsVisible, since the map's no-fly layer draws the zones. The canHit parameter stays unused for now.

Clear empties the tool's overlay, if it has one. It then removes from the control every marker whose Tag is this tool. It takes a snapshot with ToList before removing, so the collection is not changed during the enumeration. If no control has been set yet, it stops after the overlay. Derived tools have to tag their markers with themselves for this to work, so they still need a look. NoFlyZoneAdmin needs the IsVisible property and the single-point and line overloads I am calling, and the Pos and UTM extensions must exist alongside.

Tests should pin down these behaviours:
- A known square in UTM gives the expected area whatever its winding, and an empty polygon gives 0.
- A two-point route matches the projection's distance times 1000.
- Exit raises ExitEvent once and clears IsEnabled, and a removed handler is not called.
- Clear leaves untagged markers in place.
- The no-fly results follow NoFlyZoneAdmin instead of always being true.